The shared common libraries still use the old MeldaNex name in their namespaces, base classes, logger and exception types. Examples include Keysight.MeldaNex.Common.TypeSystem, MeldaNexServiceProxyBase, MeldaNexLogger and MeldaNexException. The product is now BenchVue, and the code should say so. Everything under Keysight.MeldaNex should move to Keysight.BenchVue, and the MeldaNex-prefixed types should become BenchVue-prefixed. Behaviour must not change. Until the rename is done in every file at once, the code names the wrong product and mixes two names for the same libraries, and any half-done rename will not build.

InstrumentServiceProxy sits in the Keysight.MeldaNex.Common.TypeSystem namespace and derives from MeldaNexServiceProxyBase. It imports Keysight.MeldaNex.Common.Threading. Across its methods it does a few repeated things. When a result carries a non-zero "ErrorCode", it throws MeldaNexException.GetExceptionObject(results). It writes diagnostics through MeldaNexLogger.Instance.Log, for example in IsSimulationMode, DeviceClear, GetResource, IsShowOnlyFavorites, IsRefreshInProgress and GetIOLibraries. None of that logic is wrong. The only problem is the name: the product is BenchVue, and the MeldaNex prefix runs through the whole solution.

This class cannot be renamed by itself. The base class, logger, exception type and threading namespace all live in other files, and those are being renamed at the same time. If I leave any MeldaNex reference here, this file stops compiling. So the work here is mechanical. The namespace becomes Keysight.BenchVue.Common.TypeSystem. The using becomes Keysight.BenchVue.Common.Threading. The base class becomes BenchVueServiceProxyBase. Every MeldaNexLogger becomes BenchVueLogger, and every MeldaNexException becomes BenchVueException. The other files in the same sweep do the same to their namespaces, for example ChartControl.ViewModel.Composite, Automation, DataManagerShared, DataManager.FileExport and the Expressions.Functions folder. They also rename types such as MeldaNexAutomationAdornerWindow.

I could leave type aliases or a compatibility shim under the old names so callers outside the solution keep building. I don't want that. It would keep two names alive indefinitely, and the sweep already covers the consumers I have. A single hard rename is cleaner. Anything outside this solution that binds to these types by full name will break, so I still need to look for such callers. The same goes for reflection, configuration or XAML that refers to the old namespace by string.

Some text must stay exactly as it is. The log messages keep their "[PCShell.InstManagerServiceProxy]" and "[InstrumnetServiceProxy]" prefixes, including the existing misspelling. People searching logs may rely on those strings, and fixing them is not this task. Keysight.CommunicationsFabric.Protocol is not part of the rename. ServiceConstant.ReturnValue, InstrumentServiceOperation.DeviceClear and the "ErrorCode" key stay as they are. In the data manager files, the "BV"-prefixed Keys attribute values such as BVAxisUnit and BVAppState are persisted identifiers, and they should stay unchanged so existing files still load. For the same reason, I will not do a blind text replace across the tree. I'll replace the namespace and type tokens deliberately and leave string literals alone.

Partial classes need care. BenchVueAutomationAdornerWindow has a XAML half, so its x:Class and any XAML namespace mappings must move to the new name too. Otherwise the generated code won't match and InitializeComponent won't resolve. Resource lookups that embed the root namespace, such as pack URIs and designer-generated resource classes under Common.Resources.Resources, also probably need updating. Assembly names and project default namespaces may need it as well.

A compile of the whole solution is the main check: any leftover MeldaNex reference fails the build. Beyond that, tests should confirm three things. A non-zero ErrorCode still throws the exception produced by BenchVueException.GetExceptionObject. GetResource still returns the resource when the code is zero. HDF5 files written with the old version still read back correctly, which shows the persisted keys were untouched. A simple search confirming no MeldaNex identifiers remain in source, except any intended ones, would also guard against regressions.